Selecting a saved Wi‑Fi network in the monitor control's network list does not connect it the same way as the other connect path for saved networks. On selection change, the network name is sent where the password belongs and no security type is sent at all, so saved networks can fail to connect or connect wrongly. Also, if the selection is cleared before a connection attempt finishes, the result logging can throw. Both paths should connect saved networks identically, and a finished attempt should always log its success or failure without crashing.

For a saved network, the selection-change handler connects at once through NetWorkService.Instance.TryConnect. It passes WifiConfigInfo.Name first, WifiConfigInfo.Name again second, false third and String.Empty fourth. The other saved-network path, further down, passes WifiConfigInfo.Name, String.Empty, false and WifiConfigInfo.Security. The comment there already points out that the selection-change path puts the name in the second argument. From the parameter positions, the second argument is probably the password and the fourth the security string. So the selection-change path sends the SSID as a password and drops the security type. That explains why saved networks behave differently depending on how the connection is triggered.

I could reconcile the two calls by moving both into a shared helper. But the call sites differ in their surrounding logging and flow, and the aim is only to make the arguments agree. So I will make the selection-change call match the second path exactly, with the name, String.Empty, false and WifiConfigInfo.Security. After that, the comment near the second path that describes the difference is wrong. I will reword it to say that both paths now pass the same arguments.

The second problem is in the callbacks. As the existing comment says, each callback reads WifiConfigInfo when it runs, not when the call started. The connect attempt is asynchronous, and the user can change or clear the selection in the meantime. If WifiConfigInfo is null by then, interpolating WifiConfigInfo.Name in the success or failure log throws inside the callback. I will change the log lines inside these result callbacks to WifiConfigInfo?.Name: every one in the upper handler, and the failure lines in the lower handler's password-dialog and direct-connect callbacks. That covers the immediate saved-network connect and the password-dialog and direct-connect branches in the upper handler, plus the failure-only spots in the lower handler's password-dialog and direct-connect branches. An empty name in the log is far better than an exception escaping a network callback.

The "开始" log written before the call in the lower path stays a plain member access. It runs synchronously right before the call reads WifiConfigInfo.Name for its first argument, so a null there would fail in that call anyway. The security argument itself could be null or empty for some saved entries. I will pass it through as the second path already does, and whether TryConnect handles an empty value still needs a look in the service.

A test should check that selecting a saved network calls TryConnect with the name, an empty password, false and the saved Security value, the same as the other saved-network path. A second test should invoke the callback with both a successful and a failed result after WifiConfigInfo has been set to null, and confirm that nothing throws. Since NetWorkService is reached through its Instance singleton, capturing the call arguments may need a seam or a test double, and that still needs checking.